Two problems in the exam booklet question code. When question text is HTML-encoded, the capital dotted "İ" becomes a plain lowercase "i", while every other Turkish letter in that block becomes its numeric entity. That corrupts words in rendered questions. Separately, the lookup that loads a booklet's questions by booklet ID leaves its data reader open if anything fails while rows are being read. That can leak connections under load. Both should behave correctly.

In the text-encoding routine, soruIcerik is run through a chain of Replace calls that turn Turkish characters into HTML numeric entities, for example "ı" into &#305;, "Ğ" into &#286; and "Ş" into &#350;. The "İ" case is the odd one out: it is replaced with a lowercase ASCII "i", which changes both the letter and its case. I'll make it emit &#304;, the code point for capital I with dot above, so it matches the surrounding entries. I'm not changing the order of the calls. The neighbouring replacements don't involve "i" or "I", so this one can't interact with them. A test should feed text containing "İ" and expect &#304; in the output, with no stray lowercase "i".

In the method that takes a sinavKitapcikID, the reader from DAL.FindBySinavKitapcikIDUseReader is closed only after the while loop ends normally. If field conversion or GetSinavKitapcikSoruCevapSiralari throws partway through, the close never runs. I'll wrap the loop in try and move the existing IsClosed check plus Close into finally. A using block would also work, but it calls Dispose rather than Close. Keeping the explicit close leaves the current call unchanged while making it run on every path. The return of objects stays after the finally. A test should make a row fail partway through reading and check that the reader ends up closed.